The test scenes cannot carry a PVP race through to its end. When the results panel opens in TV mode, the remote has nothing to move between: the results screen's button links are empty, so confirm and add-all cannot be reached. Racers that are set up after their Start has already run, such as a PVP joiner or any robot after the first, start with no role and no speed, so they have no rag doll and do not move. The scene setup should give both what the real game expects, so the friend match, arena and PVP race tests can run from the main hall to the results.

The scene builder creates the PVPEndStat root with its panel, row prefab, confirm button and add-all button. It creates TVCtrl_Game with only mesh renderers on the cursor and the hint sprite. The remote's endBtnLink.btnArr for the results screen is never filled. In TV mode the lobby is driven by these links, so the results screen probably has nothing to index into. I will keep the PVPEndStat the root call returns and fill btnArr with 14 empty BtnLink entries, one for each slot: 1 for confirm, 2 to 9 for each row's info and add-friend buttons, 10 to 12 for the player card, and 13 for add-all. Only slots 1 and 13 get keyBtn now, from end.confirmBtn_s and end.addAllFriend. The row buttons are made per result, so their slots probably get wired at runtime. Whether the game fills them needs a look.

BuildRacer leaves the CharacterAttribute at its defaults. A racer set up after Start keeps whatever the prefab holds, so it has no roleID and zero velocity. I will give the prefab Dust with velocity 8 and maxVelocity 12, its level-1 values, rather than patching each late racer. A prefab role brings one risk: a level computer (npc != 0) would now pick up Dust. So CharacterAttribute.Init has to clear roleID to none for NPCs.

The tests should reach the PVP results from the hall in TV mode and check that the confirm and add-all links work. They should also check that a joiner racer gets a rag doll and moves, and that a computer racer still has no role.